When a player runs out of lives and starts level 2, they can open the shop from the add-lives screen. If the purchase there fails, closing the failure screen should bring them back to the add-lives screen. Closing that should then return to the start screen. This back-navigation path needs to be checked so it does not regress.

This is a test-only change. The scenario uses the full game host. It reaches level 2, sets the out-of-lives state with currency set to 10, starts the level, and presses OnStart, OnBuyLives and OnBuyButtonClicked 1. At that point the screen stack reads Game/Start/AddLives/AddCurrency/PurchaseInProgress/PurchaseFailed. I am inferring this means the lives purchase could not be afforded, so the currency shop opened and its purchase then failed. I still need to confirm how the stub store decides a purchase fails.

The important part is what happens on close. One OnClose should drop PurchaseFailed and also the intermediate AddCurrency and PurchaseInProgress screens, landing on Game/Start/AddLives. A second OnClose should land on Game/Start. I assert the full stack string each time rather than only the top screen. That way a leftover AddCurrency or PurchaseInProgress entry would make the test fail.